The 2024.11→2024.12 migration step still imports the shared domain namespaces under their old `Siemens.Sizer.Shared.*` prefix. Those namespaces now live under plain `Shared.*`, so the file no longer resolves. It needs to follow the rename so the migration code compiles again.

This migrator pulls in `Shared.Common.DomainModel.Commons`, its `GuardClauses` sub-namespace and `Shared.Motor.DomainModel.Enums`, all still spelled with the `Siemens.Sizer.` prefix. The shared assemblies have dropped that prefix, and the sibling migration steps are moving at the same time. So these usings probably no longer resolve, and the guard-clause helpers and motor enums would go missing. The fix is just to rewrite the three usings to the `Shared.*` form. A global using alias would keep the old spelling alive, but it hides the rename and differs from how the other migrators are being treated.

Edge cases are fully qualified references in the body, like the `Siemens.Sizer.Shared...` type names rewritten in the 2024.12→2025.02 step. This file's body still needs a look for any such names. `Siemens.Sizer.Significance` is left alone in other files, so I don't touch it here. Behaviour doesn't change, so a successful build and the existing migration tests passing are the check.